Refreshing a stall item row repeatedly stacks up countdown timers. The old timers keep ticking, and when one ends it can stop the wrong timer. Each row should run exactly one live countdown. It should end cleanly, showing the notice once and hiding the row.

Right now every refresh calls CountDownOpenTime(sync), which registers a new timer and overwrites _timerId. The comment even admits that only the last id is kept for OnHide. Timers from earlier refreshes are never stopped, so they keep ticking against stale data. There is a second fault in the tick callback: when countDown reaches zero it calls TimerManager.UnRegist(_timerId). For an older timer, that field holds the newest timer's id, not its own. So the older timer kills the live countdown and keeps running itself, which can repeat the QuickTips message and SetActive(false).

My fix is to unregister the previous timer before starting the new one on refresh. Inside the callback I'll use the callback's own timerId, which is probably the local the timer captures, instead of the shared field. Both are needed, because the first alone still leaves the callback pointing at the field. One thing I still need to check is that UnRegist tolerates the default _timerId on the very first refresh. A test should refresh several times and then assert two things: only one timer stays registered, and expiry shows the notice once and stops that timer.